The test classes each carry their own copy of the same helpers. AuthoringTests and EditorUploadTests both define a private routine that opens the picture finder, walks to a folder and loads a file, and the two copies have already drifted: only one tolerates being called with no opener. The steps that switch to the reader program and take a trial account to a series page are also pasted inline in several places. I want these steps shared by all test classes, so a change to how the finder or the trial sign-in works is made once and every test follows it.

AuthoringTests has a private static Pick(Harness, Action, string, string). It calls the opener, waits a tenth of a second and takes EditorCore.EC.PF. If curPath is not the wanted directory, it presses the root "/" drive button and then each folder button by name. It waits until every preview is built and the named file is among them, then calls LoadToEditor. EditorUploadTests has nearly the same method, but it guards with "if (open != null)" because its cover selection opens the finder itself and passes null. These two copies are the drift the task describes. The AuthoringTests copy calls open() unconditionally, so it would throw if anyone passed null there.

The reader half of the first authoring test rebuilds the scene inline. It calls Engine.Reset, then SceneBuilder.Setup with the "reader" folder under h.Dir, h.Url and settings.json, then SceneBuilder.Build. After that it runs the trial sign-in: wait a second, call FirstUsingGuide.NewUser, and wait for the user name "GUEST". It then calls GetAnnouceInfoPage.RunGoto_SID 1 and waits until StoryInfoPanel lists one episode whose cover sprite is set. ViewerTests.Open does the same sign-in and series-page steps, and EditorUploadTests has its own SwitchTo.

Because Harness is already the shared fixture every test class gets, I'm moving these onto it rather than adding a base class or another static helper class. SwitchTo becomes an instance method that does exactly the Reset, Setup and Build sequence with the harness's own Dir and Url. Pick moves over as a public static that keeps the null-tolerant opener, so AuthoringTests loses nothing and EditorUploadTests keeps working for covers. I'm keeping Pick's signature and making it static instead of an instance method. That way every call site in both classes only needs the prefix changed to Harness.Pick, and the argument order stays the same. The trial-to-series-page steps become a harness method that takes the series ID, and AuthoringTests and ViewerTests call it with "1". It probably keeps the stricter wait that the old inline code used, exactly one episode with a loaded cover, since both callers then read episode 0.

In AuthoringTests every Pick call changes: the frames' picture and audio finders, the BGM editor's finder, the Live2D character finder, and the oversized-file case. The local Pick goes away. The reader section keeps copying the episode files into the server's Bookcase/1/1/1 folder first. Then it calls h.SwitchTo("reader") and the shared series-page helper, and it still calls StoryInfoPage.Episodes.0.ReadEpisode itself, because what it checks after that is specific to this test. I need to remove the local Pick from EditorUploadTests as well, or its unqualified calls will quietly keep using the old copy. I'll also turn its LogIn into a call to the shared editor log-in, and check ReaderMiscTests for the same trial steps.

One edge case is the oversized picture. There Pick loads a file that the editor rejects, and the test expects the finder to stay open with no material added. The shared Pick does nothing after LoadToEditor except wait a tenth of a second, so that behaviour is unchanged. Another is the dropped "using System.Linq" dependency. The shared Pick uses First and Any, so the harness now needs Linq in its usings.

No new test is needed, since this is a refactor. The existing tests are the check: the authoring round trip still has to end with the BGM starting in frame 0 and ending in frame 1, and the sound playing in frame 2. The oversized-file test still has to show the "File size > 5MB" message, and the upload tests still have to publish with covers picked through a null opener.